The local variable that holds the computed spray distance in the fog-hours calculation of the add-spray-location page has an unclear name that suggests the value is always in miles. Under the Metric setting it actually holds kilometres, which makes the acres and hectares arithmetic below it confusing to read and easy to get wrong when editing. I want the name to say plainly what the value is, whichever unit is in use, with no change to what the calculation produces.

Right now the method parses `TxtTotalSprayMiles.Text` into `littlespraydotmile`, then overwrites it in both branches. When `AppSetting.MeasureMentType` is "US" it becomes `FogHours * 10.5` rounded to 0 places. Otherwise it becomes `FogHours * 10.5 * 1.609344` rounded to 6 places, so it is kilometres. The value is written back to the text box and, in list mode, turned into acres with miles × 5280 × 300 / 43560. In the metric branch it is divided by 1.609344 and scaled by 36.363636 and 0.40468564 to get hectares. The comments there already say "the distance is in km here", which contradicts the variable's name. I'm choosing the neutral name `sprayDistance` rather than a unit-specific one, because the same variable carries either unit depending on the setting. Splitting it into separate miles and km variables would mean restructuring the branches, and that is more than a readability fix calls for.

This is a pure rename inside one method. Every use is local: the assignments, the `ToString` back into the text box, and the two acreage formulas. Nothing outside the method should be affected, though a quick search for the old identifier is worth doing. No formulas, rounding, or control flow change. A test should pin the existing outputs for both measurement types and for list mode, for example that the US path yields FogHours × 10.5 rounded to a whole number and the matching acres, and that the Metric path yields the km value and its hectares, so the rename is shown to be behaviour-neutral.